The RFID workflow code uses bare integer literals for protocol values. The call that records a tag read passes a literal 1 as the read status, and nearby switch statements compare event types against 1, 2 and 3. These should be replaced with named, shared values so that the meaning is clear and the numbers are defined in one place.

When a reader event comes in, the workflow looks up the reader's context in m_oReaderHash and splits the tag with GetEPCTagComponents. It then calls m_oEPCWebService.AddRFIDRead and passes a hard-coded 1 as the status, between aComponents[1] and aComponents[2]. Nothing at the call site shows that this means "created". Elsewhere the event dispatcher uses case 1, case 2 and case 3 for ALE reports, label prints and custom ALE events. I'm replacing all of these with named members of SSARFIDConstants, and the status uses RFIDREAD_STATUS_CREATED.

The constant has to keep the value 1 so the web service receives exactly what it does now. I should check how SSARFIDConstants defines it. If a switch label refers to it, it needs to be a const, not a static readonly field. Reading components by index up to [10] is unchanged. A test should confirm that AddRFIDRead still gets a status of 1 and that each event type still reaches the right handler.